Reading a page leaks its HTTP response. The code never closes the response it read from. Instead it calls GetResponse() a second time just to close that result. When a read fails, nothing is closed at all, so connections can pile up. Separately, the login parameter builder in another class needs to URL-encode usernames and passwords with the existing encoder, but the encoder is not reachable from there.

Today readPage wraps request.GetResponse().GetResponseStream() in a StreamReader and reads it to the end. It closes the reader, then calls request.GetResponse().Close(). That second call asks for the response again rather than closing the one already held. If reading throws, the catch returns "ERROR:" plus the message and the response is never closed. I'll keep the response in a local declared before the try, assign it inside, and close it in a finally when it is non-null. That covers the normal path, the error path and a GetResponse() that throws before assignment. The "ERROR:" return stays as it is. A using block would also work, but the null-checked finally matches the pattern I'm applying to the version-file reader.

UrlEncodeUnicode is protected static, so the login parameter code in another class can't call it to encode username and password values. Making it protected internal keeps subclass access and opens it to the assembly. A test should check that encoded credentials containing reserved characters come out escaped. It should also check that a null input still returns null.